A swipe made at a corner, meant to turn the runner, can also make it trip. The test expects the runner to stay "Running" a few frames after a right swipe at the corner. A deliberate turn should never count as a trip or feed into the trip-to-death count.

Inside the segment's update, once the runner has entered a corner piece and has not yet reached its pivot, the code measures the flat distance to the pivot to decide on the turn. Nothing stops the same swipe from being read as a trip, so a turn can trip the runner. A second trip soon after then kills it through TripHandlerScript. The simplest fix is to call PlayerController.DisableTrippingInput on every frame while the runner is in a corner piece with an unreached pivot. That covers both a fresh entry and a landing from a jump, which probably turns tripping back on. I call it there rather than only on trigger entry for that reason.

Tripping must come back afterwards. So on entering a straight segment I send EnableTrippingInput alongside AllowTurnInput. I should check that both methods exist on the player controller. A test should swipe right at the corner, assert the runner is still "Running" after about 5 frames, and then confirm that it faces -z.